The transport-port switch in FrameParser still picks out TCP, UDP and ICMP by bare numbers (6, 17, 1, 58), with comments saying which is which. Elsewhere the code names these protocols. Readers and reviewers should see protocol names here too, and the parsing behaviour should stay exactly as it is.

Today the switch on p.Protocol matches the literals 6, 17, and 1 or 58, and only the comments tell a reader what they mean. PacketAnalyzer.Describe already switches on Ipv4Types.Tcp and Ipv4Types.Igmp. SessionLog's proto label is being moved onto the same names. So this file is one of the places still using raw numbers. I'll point the cases at Ipv4Types.Tcp, Ipv4Types.Udp, Ipv4Types.Icmp and Ipv4Types.IcmpV6, and keep them as patterns with an "or" for the ICMP pair.

This only works if those members are constants whose type matches p.Protocol, so I need to check how Ipv4Types declares them, and that IcmpV6 is 58. The length guards stay as they are: 14 bytes for TCP, 4 for UDP, at least 1 for ICMP. The port, flag and IcmpType reads stay as they are too. A test should feed TCP, UDP, ICMP and ICMPv6 payloads, plus short ones, and check that SrcPort, DstPort, TcpFlags and IcmpType come out unchanged.